Restoring a sign-in from the saved login file trusts the file completely. An account that was removed, or whose password changed, still signs in, and stale progress in the file can replace newer server data. A saved sign-in should restore only accounts the server still holds with that password, using the server's data.

At the moment, when the saved file exists, the code decrypts it with `Crypt.Decrypt` and turns it straight into `user` with `JsonUtility.FromJson`. Nothing checks the server. The file is only a snapshot, so fields like `numberOfCompleted` can be behind the server. A later save of `user` would then probably write that old value back over the newer one. I could check only that the username still exists, but that would still keep the file's old fields. Instead, I look up `account1` by `userName` through the JSON field. I keep the row only if its password matches the file's, and I use that row as `user`.

I set `user` to null before reading. That way, a missing row or a wrong password leaves the player signed out. If there were several matching rows, the last one would win. I also have `Crypt.Decrypt` strip trailing NUL characters, probably so the decrypted JSON reads cleanly. The test should change `numberOfCompleted` on the server and open the menu. It should then confirm the server value is unchanged and the name shows. Finally, it should remove the user and confirm the menu shows sign-in again.